The encrypted chunk size is hard-coded in several places: the uploader's plain and cipher chunk constants, and the content planner's 1,048,576 unit for encrypted reads. These copies could drift apart and break the part boundaries between upload and download. The chunk layout should be defined once and read from that one place. Small readability leftovers in the uploader and share code should also be tidied.

Today the Uploader defines PlainChunk as 1024 * 1024 and CipherChunk as PlainChunk + 16. Its comment explains that server part sizes are counted in cipher chunks. ContentPlanner separately hard-codes 1_048_576L as the encrypted unit. Both describe the same on-disk format. If one copy is edited and the other is not, upload part offsets and planned download segments stop lining up. I'll point both constants at the shared ContentLayout (ChunkSize, CipherChunkSize) instead of moving them somewhere ad hoc. That keeps the 16-byte overhead defined right next to the chunk size. In the planner, the ternary gets an explicit long, so the type no longer depends on the literal's suffix. Any other places that hard-code the size or the +16 probably still need a search.

While I'm in the file, I'll read NewFileKey's result by its named Encryption member instead of Item2. That probably means NewFileKey now returns a named tuple or record, which needs a check. I'll also drop the doubled parentheses in the await using. In ShareSealer, the sealed_ locals become plain and current, and the goal references leave the doc comments. A test should check that CipherChunkSize equals ChunkSize plus 16, and that an encrypted planner step still rounds up to whole chunks, for example 3,000,000 to 3,145,728.